Two bugs. When a settings file is read, each "Nr" entry keeps whatever values the previous entry left behind for any field it does not list itself, so entries get stray values. And choosing "Beenden" from the menu quits at once, without saving the settings the way closing the window does. Both should behave like the normal path: each entry starts from the defaults, and the menu exit saves the settings.

When the loader meets a "Nr" line, it sets IT and resets only TPa(IT).Tuning to "0/0/0". All later TP, D2, D3, SB and UT lines write into that entry. Every other field of the entry is left as it was, so a value set by an earlier entry or an earlier load stays in place when the file does not name that field. The task says each entry starts from the defaults, so I call ParDefToArr("TP") before resetting Tuning. That makes a loaded entry match a freshly created one. I should check that ParDefToArr fills the TPa slot at IT and does not touch other entries. I also need to confirm it covers the D2, D3, SB and UT fields, or whether those need their own defaults. A test should load two entries where the second leaves out fields the first sets, and check that the second gets defaults.

The Beenden menu handler calls End. That stops the process at once, so FormClosing never runs and the settings are not written back. Calling Close() on the main window does what the close box does: FormClosing runs, and closing the main form should end the application. A test should exit through the menu and check that the settings were saved.